The custom label, whose font shrinks until its text fits the width, still targets Xamarin.Forms. The rest of the app is moving to .NET MAUI under the new Teacher.module namespaces, so this control no longer builds alongside it. It should compile under MAUI, sit in the view-models namespace, and keep the same shrink-to-fit behaviour.

Today CustomLabel derives from the Xamarin.Forms Label and lives in its own CustomLabel namespace. When autoSize applies, it starts at maxFontSize and drops one point at a time. It stops once getTextWith(c) no longer exceeds Width or c reaches minFontSize, so text that never fits ends at the minimum and still overflows. getTextWith sets FontSize and measures by calling OnMeasure with infinite width, then reads Request.Width. Under MAUI that call and the SizeRequest shape probably don't line up, so I will use the public Measure and read Width from the returned Size instead. The loop itself stays the same.

I am switching the using to Microsoft.Maui.Controls and moving the class into Teacher.module.viewModels to match the other migrated files. While doing that I am renaming the bounds to MaxFontSize and MinFontSize. XAML or code that sets maxFontSize or minFontSize, or refers to the old namespace, still needs checking and updating. justify and autoSize keep their names. A test should pin down the behaviour: a long string settles at MinFontSize, and a short string stays at MaxFontSize.